Player state changes across the Ben10 code name their target states in many inconsistent ways: scattered constants, several different enum types, and names that do not line up. The wanted outcome is one consistent way to name every player state, so transitions are easy to read and hard to get wrong.

Right now this state class passes loose identifiers to ChangeState. On a boss collision it uses Ben10BossAttack. When an enemy is hit it uses Ben10ToAttack. When the attack position is set but the enemy is avoided, it uses Ben10ToAttackMissed. Other states use PlayerStatesEnum, PlayerStateType, Ben10PlayerStateType, Ben10CharacterState, or values such as CharacterState.Walking. Which integer each one resolves to, and whether they all agree, is unclear. I am moving every call site onto a single Ben10PlayerStateEnum and casting to int, because ChangeState takes an int id. I want one source of truth, not another set of aliases.

In this file, the boss collision and the successful hit both go to UpHitAttack. The avoided case goes to AvoidEnemyUp. The calls that set AttackPosition, GetHurt, NotifyAvoided, and the boss controller's DO_ATTACK_STATE keep their current logic. I still need to check that the enum values match the ids the state machine registers, and that the old constants were really meant to collapse this way. A test should check that each branch lands in the expected enum state.